On a phone set to a day-first culture without AM/PM designators, such as German, submitting a new request from the request screen can store the wrong day or time. Picking a day plus 08:00 to 13:00 should save exactly that day, 8:00 to 13:00 and 5 hours. The saved values should not depend on the device's regional settings.

In RequestNew, the start and finish are built from the selected calendar date plus the time pickers. Each one is then formatted as "MM/dd/yyyy hh:mm tt" and parsed back with Convert.ToDateTime to drop seconds and fractions. Both calls use the current culture. Under de-DE, the parser reads the string day-first, so a month and day can swap, or parsing fails outright when the day is over 12. The "tt" designator is probably empty, so the 12-hour "hh" loses whether 1:00 was PM. The existing comment already admits the code relies on a month-first culture.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime calls, for both start and end. That keeps the truncation the round trip exists for and changes nothing else. Truncating the ticks directly would work too, but the smaller change keeps the surrounding logic as it is. The midnight-crossing logic that follows stays untouched. A test should switch CurrentCulture and CurrentUICulture to de-DE, restore them afterwards, and submit 08:00 to 13:00 on a day a week out. It should assert one request with that date, 5 hours, and start and end at hours 8 and 13.